Fetching a single item by route builds a broken request address: the token ends up in the wrong place relative to the route, so the call does not hit the intended endpoint. Separately, the create and update calls deserialize whatever body comes back, even when the server answers with an error status, and that yields a bogus or empty model instead of a failure. Single-item reads should reach the right address with the token, and failed creates and updates should surface as errors.

In the single-item GET, the code assigns BaseUri from ApplyToken(parameters) and then requests Path.Combine(BaseUri, Route). ApplyToken probably returns the base address with the token already attached as a query string. If so, combining the route after it puts the path segment behind the query, and the request goes to the wrong resource. The fix is to build the address from the plain Uri joined with Route first. Then I append parameters.TokenParameter followed by parameters.Token, using "&" if the combined address already has a "?" and "?" otherwise. That covers routes that carry their own query. I leave the ApplyToken call and the BaseUri assignment in place, because other code may still read BaseUri. Whether that still matters needs a look.

CreateAsync and UpdateAsync send the serialized model and deserialize response.Content no matter what the status is. An error page or an empty body then turns into a default model, or into an odd JSON exception far from the cause. Calling response.EnsureSuccessStatusCode() before reading the body makes a non-success status throw HttpRequestException. In CreateAsync that lands in the existing try block, and its catch handlers probably treat it like other transport failures. UpdateAsync has no try of its own, so the exception reaches the caller, and callers should be checked for that. The comments above both calls need updating to say that a failure status now throws.

Tests should cover a GET whose route has no query, which should get "?token", and one whose route already has a query, which should get "&". They should also check that a non-2xx response to a POST or PUT throws instead of returning a deserialized model.